The list `median` helper returns the median of its third argument `b` rather than of `inlist`, which is the list callers actually pass in. Callers therefore get the wrong result. It should return the fractionile at 0.5 of `inlist` under `compf`, and its doc comment should say so.

At the moment `median<a>(inlist, compf, b)` turns `b` into an array and hands it to `ArrayCustom.fractionile` at 0.5 with a `ListMedianFuncComparer<a>` wrapping `compf`. The `inlist` argument is never read. Anyone who calls it expecting the median of the first list gets the median of whatever list sits in `b`. The doc comment describes the same wrong operand, so the comment and the code agree with each other and both disagree with the parameter name. The fix is to pass `ListModule.ToArray(inlist)` and to have the summary refer to `inlist`. I keep the signature and `CompilationArgumentCounts` as they are. Removing `b` would break existing callers, and I'm not touching the signature in this change.

The array-based `median` beside it has the same fault, reading `b` where it should read `inarray`, so it needs the same correction. Even-count behaviour stays with `fractionile` at 0.5. Tests should pass different values for the first and third arguments and assert that the result comes from the first. They should also cover an odd-length and an even-length input.